The technician-facing controller still uses the old EOBR enumeration names: the plural return-code type with its "method OK" member, a discovery mode that means "all transports", and an idle default for the system mode. The EOBR library and the neighbouring controllers now use a different vocabulary, so this file should be brought in line and build against it again. Every success check should keep treating the library's success code as success. Full device discovery should run over USB. When no reader is present, the reported system mode should be an unknown state rather than a claim that the unit is idle.

This controller wraps the technician calls on `EobrReader.Current`. It runs full device discovery, reads the firmware, USB and API revisions, turns logging on and off, clears record data, and sets the clock. Each of those calls except discovery returns an int. The code compares that int against `(int)EobrReturnCodes.ApiMethodOk` and, except in the revision check, throws an `ApplicationException` with the hex return code when they differ. Discovery passes `CommunicationsMode.All`. `GetEobrSystemMode` starts its local at `SystemMode.Idle` and only changes it when a reader exists.

The neighbouring controllers are moving to a different set of names. One compares against `EobrReturnCode.S_SUCCESS`. Another builds its discovery mode from `CommunicationsMode.USB` and `CommunicationsMode.Bluetooth` instead of the old `USB_MODE` and `USB_DIRECT_MODE` values. This file has to speak the same vocabulary or it stops compiling against the library. So I swap every `EobrReturnCodes.ApiMethodOk` comparison for `EobrReturnCode.S_SUCCESS`. That covers the revision check, enable and disable logging, the three chained `Technician_ClearAllRecordData` calls, and `Technician_SetClockUniversalTime`. The equality and inequality directions stay exactly as they are, and so does the exception text. The one thing I should confirm is that `S_SUCCESS` has the same numeric value the old success member had, probably zero. The sibling EOBR class keeps its own `ERR_SUCCESS = 0` constant, now internal. I could reuse that raw integer instead, but comparing against the enum keeps these call sites readable and matches the other controller.

The discovery mode is a real change in behaviour. The newer set of modes doesn't seem to offer an "all" option, so `Technician_PerformFullDeviceDiscovery` gets `CommunicationsMode.USB`. A technician discovery will then find only USB-attached devices, while the "All Devices" label string stays as it is. The main discovery path tries Bluetooth as a fallback when its configured mode is `USB_BT`, but this technician path doesn't. If technicians need Bluetooth units listed, that needs a follow-up. I'd rather not invent a second pass here.

For the system mode, I default to `SystemMode.Unknown`. Reporting `Idle` when there is no reader at all is misleading, because callers can't tell "device idle" from "no device". Anything downstream that branches on `Idle` should be checked. It probably treats the no-reader case as idle today, and after this it will see the unknown value instead. The chained clear-record logic has an edge worth keeping: once the error-log clear fails, the later clears are skipped, and the failing code is what lands in the exception message. That stays the same.

Tests should pin down a few things. Each technician wrapper should succeed when the reader returns the library's success value and, apart from the revision check, throw, with the hex code in the message, for any other value. Clearing record data should stop at the first failure. `GetEobrSystemMode` should return `Unknown` when `EobrReader.Current` is null. Discovery should call the reader with the USB mode.